The check that sets status 10 when every order is consigned reads and converts the "order_count" field twice in a single condition. This makes it verbose and harder to read. I want it tidied without changing which rows get status 10.

Right now the condition calls Library_XSharp.Functions.FromDBToInt on oQuery.FieldGetByName("order_count") twice. The first call compares it with the converted "consignation_count". The second checks that it is greater than zero. The logic is correct, but the duplicated conversion is noisy. Anyone changing the field name or the conversion has to touch two places. I'll convert order_count once into a local, nOrderCount. Then the condition tests nOrderCount > 0 first, and after that tests equality with the converted consignation_count. Both operands are combined with &&, so swapping their order doesn't change the result.

When the order count is zero, status 10 still must not be set even if consignation_count is also zero. The positive check up front keeps that guard and skips the second conversion. Nothing else in the file needs to change. A test should pin down three cases: equal positive counts give 10, zero counts don't, and unequal counts don't.